Calling the object.move tool with the same key for source and destination deletes the object. The copy succeeds, and the delete that follows then removes the only copy. Such a move should be refused with a clear error, and the object should stay where it is.

The object.move tool checks that bucket, source_key and dest_key are present, then copies and deletes the source. The comment I'm adding describes the problem: when source_key equals dest_key, the copy lands on the same key and the delete removes the object itself. I'll add an equality check on srcKey and dstKey right after the missing-argument check and before the try block. On a match it returns McpToolArgs.Error with a message saying the source and target keys are the same (相同), including the key. Refusing up front is simpler than trying to make the copy-then-delete sequence tolerate an identical target. The comparison is exact and case-sensitive.

The existing move test in McpServerTests then calls move with c.txt onto c.txt. It should assert that the error message contains 相同 and that object.exists still reports c.txt as present. That pins down both the refusal and the fact that no data is lost.